Each UI test class in the Tests project carries its own copy of the same plumbing. There is a private Sql helper that runs one statement against the DALDETRO database. There is the sequence that starts the main shell for a user, shows it and pumps messages. There is the code that finds a module button by caption and opens the resulting MDI child, and the code that clicks a toolbar button. The copies are identical in RuleTests, PerformanceTests, ImportCardDataTests and probably others, and any fix has to be made in each one. I want this shared in one place so every test class uses the same behaviour.

At present the rule tests define a private static Sql(string) that opens a SqlConnection from TestDb.Connection("DALDETRO"), runs the statement with ExecuteScalar and returns the result. The tests use it for seeding, cleanup and assertions. The constructor calls Program.Start with the user "tester", then Show, then Application.DoEvents. OpenByButton takes the single frmModuleBase among the shell's MDI children and looks up the MButton whose ButtonCaption is "考勤规则定义". It calls PerformClick on the inner Button, pumps messages, and picks the single frmRule child. Click finds the MDIToolBar and performs the click on the item named "btn" + action. The performance and card-import tests contain the same code, with the caption and form type changed; the card-import tests also take the user as a parameter in Open(user) and call their toolbar wrapper ToolBar.

The real problem is the duplication. If the connection string, the way the shell settles after Show, or how a module button is located ever changes, each copy has to be updated, and sooner or later they will drift apart. TestDb already exists as the common place for test database settings, so that is where Sql belongs. It needs no per-class state, because it only uses Connection("DALDETRO"). I'm moving it there unchanged, so the behaviour stays exactly the same: a fresh connection per call and a scalar result, which keeps the existing Assert.Equal comparisons against decimal, string and COUNT(*) results working.

For the UI steps I'm adding a small static Shell class next to TestDb. It has Start(user), a generic OpenByButton<T>(shell, caption) with T constrained to Form, and Click(shell, action). I'm passing the shell explicitly rather than writing a base test class. The test classes hold different fields (_rule, _form) and their own Dispose logic, and ImportCardDataTests starts the shell inside Open(user) instead of in the constructor. Static helpers fit all three without forcing a shared base type. The generic parameter keeps the Single() lookup typed, so each test still asserts that exactly one form of the expected type opened.

I'm keeping the thin private wrappers in each class: OpenByButton, Click, and ToolBar in the import tests. They become one-line delegations, so the calls to them in the test bodies don't change at all. That keeps this a pure refactor. Only the calls to the old private Sql need rewriting to TestDb.Sql. These are in the constructor, RemoveTestRules and the asserts.

A few details need care. The shared file needs the using directives for System.Data.SqlClient, System.Linq, System.Windows.Forms and the DALDETRO client namespaces that frmMain, frmModuleBase, MButton, MDIToolBar and Actions come from. Once Sql moves out, each test file's own SqlClient using may become unused. ImportCardDataTests still has a Punches helper that probably talks to the database directly, so its imports need a look before anything is trimmed. The Application.DoEvents calls after Show and after each click must stay, since the MDI child and toolbar state only appear once messages are pumped. The other test classes not covered here probably have the same copies and should be switched over as well.

No new test is needed, because the existing suites are the check. RuleTests, PerformanceTests and ImportCardDataTests should pass unchanged: messages captured through Msg.ShowBox, database values read back through TestDb.Sql, and forms opened by caption. The single shared database is still run test by test, as the comment in the shared file notes.